The B-spline helpers in LineUtil are named inconsistently: one is BsplineBasisWeight1 and its sibling is BSplineBasisWeight2. The sampling method also stores its interpolated point in a throwaway local before returning it. Tidy both up so the code reads consistently, with no change in behaviour.

The sampling method in LineUtil computes two basis weights from basisT1 and basisT2. It adds them to i0, clamps the two resulting indices to the range from 0 to points.Count - 1, and lerps between the floored and ceiled points by t % 1. The first weight comes from a static helper spelled BsplineBasisWeight1, while the second is BSplineBasisWeight2. That mismatch makes the pair look unrelated and is easy to mistype. I will rename the first helper to BSplineBasisWeight1 and update its call site, so the two read as a set. I will also return the Lerp result directly instead of going through the local p.

Nothing in the arithmetic changes, so the output of the sampling function should stay identical. The helper is static and probably private, but I still need to search the project for any other callers of the old name before renaming it. This is a cleanup sweep alongside similar simplifications elsewhere. A test should pin down that sampled points for a few values of t are the same before and after. It should cover t below 1, t between 1 and 2, and values near the clamped ends.